The journal's clue slot still checks clue kinds and families by names that no longer match how clues are classified (ExpandableItem, Sound). Because of this, EVP and ectoplasm clues probably do not get their composite journal art and fall back to the plain icon. The slot should recognise these clues under the current classification so each shows its proper composite picture again.

Right now JournalItemClueSlot hides both composite objects. It then turns on clue_composite_evp, with its three evp_icon images set to SketchSprite, only when the ClueType is ExpandableItem and the FamilyType is Sound. It turns on clue_composite_ectoplasm only for ExpandableItem with Ectoplasm. Other code now checks ClueType.Clue and ClueFamilyType.Evp. The base JournalItemSlot rotation branch, the clue-matching switch in GameExtensions and the quest counters all move to Clue. The hover popup's name branch moves to Item. So the old member names here are stale and need to be replaced, not kept alongside the new ones.

I'll change the two conditions to ClueType.Clue with ClueFamilyType.Evp and with Ectoplasm. It has to match JournalItemSlot, which rotates the icon only for Clue-type Blood or Symbol clues. If the two checks disagree, a clue could get both treatments or neither. I'm leaving the comment about "expandable" clues alone, though it now reads a little loosely. A test should pin down four cases. A Clue-type Evp clue turns on the EVP composite with all three sprites set. A Clue-type Ectoplasm clue turns on the ectoplasm composite. Blood and Symbol clues turn on neither. Evidence-type clues of the same family do not get composite art.